On the admin login page, the captcha is checked against a cookie value the browser sends rather than against the value the server recorded when it issued the image. The lockout after too many failed attempts also resets itself on the very next try. The captcha should be checked against the server-side value, and the lockout should hold until the user logs in successfully.

Today `ibtnSave_Click` reads the expected captcha from `Request.Cookies["p"]`, so the comparison depends on whatever cookie arrives with the post. I'll read it from `Session["validateCode"]` instead. The null check still reports "验证码失效" when the session holds nothing, for example after a timeout, and the comparison stays case-insensitive through `ToLower`. This only works if the captcha image handler writes the generated code into `Session["validateCode"]`, which still needs a look. The front-end message form is moving from a cookie to a session value in the same way, so the two pages stay consistent.

The attempt check refuses the login once `Session["logincount"]` is above 3, but it first sets the counter back to 1, so the user gets fresh attempts right away. I'll stop resetting it there and clear `Session["logincount"]` only after a successful login, next to `Session["p"] = null`. Tests should cover three cases: a missing or wrong session captcha is rejected; once the count passes 3, later attempts are still refused; a successful login clears the counter.